In the doodle screen, a plain tap (press and release without dragging) can silently change the drawing mode. After drawing with the stickers open and pressing Back, a tap throws away the pen. When the eraser is chosen with its button, a tap or an eraser stroke drops back to the pen. A tap should keep whatever mode is current. An eraser chosen by its button should stay until it is turned off.

Right now `_tempType` starts as pen and is only overwritten when a drag begins. The mouse-up handling then restores it unconditionally. In the eraser branch, every release calls `setCurrentType(_tempType)`, resets the eraser icon to `btn_eraser`, clears `painter.isErase` and re-enables `drag`. That happens whether or not a stroke actually ran. So a leftover value is applied on a bare tap. After a pen stroke with the stickers open, `_tempType` still holds the sticker mode when Back is pressed, and the next release probably brings it back. `OntouchDownForEraser` also maps a stroke begun in eraser mode to pen, so even a real eraser stroke ends button-chosen eraser mode.

I'll make `none` mean "no stroke under way". It is the initial value in the setup, and `OntouchDownForEraser` saves it when the stroke starts in eraser mode. On release, the eraser branch restores and resets the icon, the flag and `drag` only when `_tempType` isn't `none`, then clears it back to `none`. That clearing is what stops a later tap from reapplying a stale mode. The stroke-end branch that returns to sticker mode needs a look too, and probably needs the same guard and clear.

The test should pin three things. A tap after Stickers, a pen stroke and Back keeps the pen, so an eraser stroke over the pen tip is repainted at the next tap. After clicking the eraser button, `isErase` survives both a tap and an eraser stroke. The eraser button's sprite stays `EraserButton/btn_eraser_h`.